When the root folder for linked files ("Verknüpfte Dateien") cannot be created, the detail-folder method returns an empty string and sets no error. Callers cannot tell that anything failed. The method should report the failure with an error message and a null result.

Right now the method builds the detail path only when Directory<OFUser>.Exists(_path_VerknuepfteDateien_Root) is true. Before that check it calls ensure_Path_VerknuepfteDateien_Root_exists if the root is missing. If that call fails to create the root, _path_VerknuepfteDateien_Detail_1M is never filled in. The check inside ensure_path_VerknuepfteDateien_Detail_exists then skips the empty path, and the method returns an empty string with error left untouched. The existing comment even describes this. A caller that tests for null, or for a set error, would carry on with an empty path.

I'll check the root a second time, right after the creation attempt. If it still doesn't exist, I set error to a German message about failing to determine the linked-files detail folder, in line with the method's other text, and return null. I prefer this early exit to wrapping more logic in the existing if-block because it keeps the normal path unchanged. The later Exists check becomes redundant, but it does no harm. I'll update the comment to describe the new behaviour. Callers that currently handle an empty string probably need a look to make sure they also handle null.

A test should make root creation fail and assert a null return with error set. A second test should confirm that when the root exists, the detail path is still returned as before.